When an obstacle's bounds reach past the edge of the navigation map, removing it does not free the cells it had blocked inside the map. Those cells stay marked as blocked, so pathing keeps avoiding an object that is gone. Removal should clear exactly what was drawn.

RemoveObstacle converts the bounds' min and max to map points with Pos2Point and orders the corners so that a rotated box still gives a forward loop. Those ordered values go straight into the loops over m_obstaclesMap. A box near the low edge, such as one centred at x=1 with a width of 4, probably yields a negative start index. The loop then most likely fails before it clears anything, even though AddObstacle, as I understand it, only drew the part that lies inside the bitmap.

I'll clamp the ordered range to 0 and kMemoryUpperBound - 1 on both axes. That handles the high edge the same way and keeps the corner ordering as it is. Checking each cell inside the loop would also work, but clamping once is simpler and skips cells that are off the map. The test should use a box that straddles the low edge and check that a cell inside the map reads 0 after AddObstacle and 1 after RemoveObstacle.